Under Mono, the test driver that answers modal dialogs and message boxes opened by a background body sometimes acts on a form that is visible and modal but has not finished its Load handler yet. The answer then runs against a half-initialised form, which makes tests flaky or wrong. Each such form should be answered only once its Load has completed, and still exactly once.

Right now the polling loop takes a snapshot of Application.OpenForms. For every form that is visible and modal, it calls seen.Add(frm) inside the condition, so the form is marked handled before anything else happens. It then invokes answer on the form's thread. Mono shows a modal form before its Load event runs, and when Load pumps messages, the Invoke can be dispatched in the middle of Load. The answer then sees controls that are not set up yet, and since the form is already in seen, it is never retried.

My fix is to check inside the invoked delegate whether the form has finished loading, and to call answer only if it has. Mono tracks this in a private is_loaded field on Form, so I read it by reflection through a shared FieldInfo looked up with FLAGS. If that field doesn't exist, as would probably be the case on .NET, it comes back Nothing and I treat the form as loaded, so behaviour there stays as it is. I move the seen.Add call to after the invoke, gated on the loaded flag, so a form that isn't loaded yet gets picked up again on a later pass. A test should show that answer runs once per form, never before Load finishes, and that returning False still aborts the thread.